The task log keeps status entries queued in memory, but nothing is ever written to the tasks database: the drain does nothing, so the status table stays empty. When a background task stops on an unhandled exception, no e-mail goes out either, so nobody hears about the failure. Queued entries should be saved in the order they were queued, and one bad entry should not block the rest. A failed task should send a short notice by SMTP using the configured host, port, credentials and addresses. Failing to send that mail must not stop the status row from being updated.

Right now `_DequeueToDb` has a try block with an empty body and a catch after it. The timer and `Dispose` both call it, but `TaskStatusLogsQueue` is never emptied and nothing reaches the database. `EmailLog(taskName, sqlConnection)` is an empty method. `Dispose` takes `_DequeueToDbLockObject` with `Monitor.TryEnter`, waiting up to 120 seconds, runs one last drain, and never releases the lock. Any later caller waiting on that lock can only time out.

For the drain, I want one connection from the `TasksDatabase` connection string, opened once. While the lock is held, I keep calling `TryDequeue` until the queue is empty and pass each entry to `_SaveTaskLogToDb`. This keeps queue order and avoids opening a connection per entry. The comment says an entry that fails is left out and the drain moves on. That probably relies on `_SaveTaskLogToDb` catching its own errors, which I still need to confirm. If the connection can't be opened, the existing outer catch handles it, and the entries stay queued for the next tick.

For the e-mail, I use `SmtpClient` and `MailMessage` built from the `SMTPHost`, `SMTPPort`, `TaskLogEmailFrom`, `TaskLogEmailTo`, `SMTPUsername` and `SMTPPassword` settings, with SSL enabled. The subject names the task, and the body names the task and the time and points to the task's log file for the exception. The whole send goes inside its own try/catch that only writes to debug output, so a broken mail setup doesn't stop the status row from being updated. `Dispose` also needs `Monitor.Exit` after the final drain. These settings have to be present in the config files.

A test should enqueue entries and call `Dispose` to drain them, then check the status rows in order. It should also run a task that throws and confirm a stopped row was written and the mail arrived.